Uninstalling the wakeup API web service fails when its web application is not found on the site: the cleanup dereferences a missing application. It also always stops the "ObvilixWakeupApiService" application pool, even when another application shares it. Uninstall should do neither.

The removal routine searches the site for the wakeup application and then, with no check, clears `myFarWebApp.VirtualDirectories` and removes the app from `myWebSite.Applications`. If the search finds nothing, `myFarWebApp` stays null and this throws. After that it unconditionally calls `Stop()` on `sm.ApplicationPools["ObvilixWakeupApiService"]`. Only the pool's removal is guarded by the comparison of `appPoolName` with `myFarWebApp.ApplicationPoolName`. So a pool that is kept, because the app ran under `appPoolName`, still gets stopped, and any other application using it goes down too.

I'll return `res` early when `myFarWebApp` is null, since there is nothing to undo. I'll also move the `Stop()` call inside the existing branch, so the pool is stopped only right before it is removed. That branch already has the "Stopping webservice application pool" trace, so the message will finally match what happens.

One thing I haven't settled is what `res` holds at that early return; it probably should report success or "nothing to do". Tests should cover three cases: uninstall with the app absent doesn't throw; uninstall when the app used `appPoolName` leaves that pool running; and the dedicated pool is still stopped and removed.